On the add-cashier screen, typing in the cashier name, client or supplier search boxes can crash the app or give erratic behaviour. The debounced search handlers seem to update bound properties and collections off the UI thread. Search results and the "searching" indicators should update reliably on the UI thread without exceptions.

In AddCashierViewModel, each of the three search pipelines, on SearchCashierNameText, SearchedClientText and SearchedSupplierText, goes through Throttle before Subscribe. Throttle probably emits on the scheduler it uses by default, a timer or thread-pool thread, not the thread that raised the property change. So the async void handlers run off the UI thread. The cashier-name handler sets IsCashierNameSearching = true right there. AdjustClientSearchResults and AdjustSupplierSearchResults probably assign SearchedClients and SearchedSuppliers, which other WhenAnyValue subscriptions react to. Touching bound state from a background thread is a known cause of cross-thread exceptions or UI updates that never show.

My fix is to insert ObserveOn(RxApp.MainThreadScheduler) right after each Throttle, so every handler starts on the UI thread. I prefer this to passing a scheduler into Throttle, because the timer should stay off the UI thread and only the handler needs to move. I also prefer it to wrapping property writes in dispatcher calls inside each handler, which would spread threading logic around. The Where filters for blank text stay before the Throttle, as they are now. A test should run the pipelines under a test scheduler and check that the handlers run on the main-thread scheduler after the throttle delay.